The shop expansion code no longer builds against the current dialog and API classes. Every confirmation, notice and success dialog for expanding card slots, material storage and member storage is written with argument names and an extra layer value that the dialog controllers no longer accept. The server calls are in the same state because they use the old callback names. These expansion calls need to compile again while the player sees the same flows as before: the notice at the cap, the confirm and cancel choice, the success message, and the failure path.

Each expansion flow in ShopExpandManager follows the same pattern. It opens a dialog with DialogManager.Show<T>(isCache: false). It sets the message or title with a trailing (int)DIALOGUE_LAYER.CLOSE. It then wires the decide and cancel buttons through named arguments buttonText:, se:, callback: and layer:. The server calls build ApiAccess with success: and failed: lambdas. The dialog and access classes now use different names. DialogController.SetCancelButton takes name, seId, callback and fontSize, with no layer parameter. ApiAccess elsewhere is called with path, parameters, successAction and quitAction. So these call sites resolve to nothing, and the file is probably one of several that drifted after the signatures were renamed.

The narrowest fix is to bring each call in line with the current signatures and leave the logic around it alone. The button calls become name:, seId: and callback:, and the layer argument is dropped because no parameter exists to receive it. SetMessage and SetTitle go down to the single string. The ApiAccess lambdas move to successAction: and quitAction:, and their bodies stay as they are: on failure they clear isAccess and report CallbackType.Failed. I could try to restore a layer parameter on the dialog classes instead, but other call sites are already being updated to the current names. Reintroducing removed parameters would push against that.

For Show<T>, I pass false positionally instead of guessing the parameter name. Another call site shows isQueue: as an old name besides the isCache: used here, and the positional form works whatever the current name is. I still need to confirm that the first parameter of Show means what isCache: false meant here. Dropping the layer value is the part that could change behaviour. Every call passed DIALOGUE_LAYER.CLOSE, and I should check that the button's default handling now closes the dialog on press. Otherwise the OK and cancel buttons might leave the dialog open after firing their callbacks.

The member storage cap block already passes the OK text and SE positionally. There I only remove the layer argument and keep the named callback. The chained extension dialogs end in "as ExtensionDialogController". That cast has to keep working, which depends on SetCancelButton still returning the dialog that Show created, and it looks like it does. SetDecideButton's callback and SetCancelButton's seId now have defaults, but I pass everything explicitly so the cancel button keeps APP_DEFINE.SE_ID.CANCEL.

The cap checks, the cost list from UtilComponent.GetAfterConsumedStoneCountList, the METAPS tracking and the label formatting do not change. The member storage success handler also keeps clearing isAccess only after its dialog is set up, unlike the other success handlers. Besides this file, any other caller still using the old dialog or ApiAccess names needs the same treatment before the project builds.

A test should first confirm the file compiles. Then, for each of the three expansions, it should pin down the following. At or above the cap, only the notice appears, and its OK reports ReachExpand. Below the cap, decide triggers the matching increment API and cancel reports Cancel. A failed request resets isAccess and reports Failed. A successful one shows the success message, whose OK reports Success. It is also worth checking by hand that each dialog closes when its button is pressed, since that was what the dropped layer argument was tied to.